Executions reported by the broker do not always come with a realized profit figure. Today that gap can't be represented: an unknown value looks the same as a real zero. We want executions to be able to carry "no realized P&L reported". The daily execution list and the per-strategy performance table should still show realized totals, with unknown values counting as nothing.

Right now the daily view lists the executions for a day from Robot.SharedExecutions and prints a "Realized:" total by summing RealizedPnl. The performance grid groups executions by strategy name, using "(none)" when there is no strategy, and sums RealizedPnl into RealizedProfit. Both rely on RealizedPnl being a plain double. Once TradeExecution.RealizedPnl becomes double?, those Sum calls resolve to the nullable overload and return double?. The "N2" format on the daily total and the assignment into RealizedProfit then no longer compile. I could let the totals themselves be nullable, but the grid column and the label expect a number. So I coalesce each value with ?? 0 inside the lambda. A missing P&L then adds nothing, and an all-missing group shows 0.00.

There is a trade-off. A day where P&L is wholly unknown reads as zero. That is acceptable for a running total, and the per-fill lines don't show P&L anyway. IsEntryOrder becomes bool? in the same change, and other readers of RealizedPnl probably still need a look. A test should pin a mix of null and real values, where the nulls are skipped and the real values summed, plus a group that is all null and shows zero.